The view model that watches for running processes before applying changes stores its timer in a field whose name is misspelled ("perodic" instead of "periodic"). It compiles and behaves correctly, but the typo makes the code harder to search, read and review, and tends to spread into new code. The field should be spelled correctly everywhere it is used, with no change in behaviour.

The class keeps a private readonly Timer named `_perodicTimer`. The constructor creates it with a callback that runs `PeriodicCheck()`, starting disabled because both due time and period are `Timeout.Infinite`. `StartPeriodicCheck` arms it with `CheckMilliseconds` as both due time and period, and the confirmation path disposes it after setting `_confirmed` and before showing `_applying` and calling `Restart()`. The only issue is the misspelled field name. Because the field is private, renaming it to `_periodicTimer` stays inside this class, and the compiler will catch any reference I miss.

I will rename the declaration and all three uses: the constructor assignment, the `Change` call, and the `Dispose` call. I am not touching the timer's setup, interval, locking or disposal order, since this is a pure rename. I should probably grep the rest of the project for the same misspelling and fix any occurrences it turns up. No new test is needed beyond the project still building. Any existing tests that start the periodic check and then confirm should pass unchanged.